Most of the add-in's tools never show up or run. Only some capsules get initialized, so commands such as error reporting, export and ZOS, along with the other tools the add-in ships, stay unregistered. The ribbon tab and its group still carry the old "Optics Process 2024R2 (Beta)" name. The STK sun load walk over a part's coordinate systems also tries to treat the part itself as one. Every tool should load under the "Optics Multiphysics" name, and the ribbon should bind only to commands that exist. The walk should visit only real coordinate systems.

Initialize walks the capsules array, so anything missing from it is never set up. The doc comment says so outright: ErrorCapsule, ExportCapsule and ZOSCapsule are defined in this file but left out. The list stops at GoToBralaTroLang. The graded material, STK sun load, MTF, angular sweep, about, help, viewer, warper and other capsules never register. The first two entries are plain CommandCapsule instances for the tab and the part group, and they still use the "Optics Process 2024R2 (Beta)" prefix. GetCustomUI's ribbon XML names commands, so any mismatch between that XML and the registered names leaves buttons dead.

I'll list every capsule explicitly and rename the tab and group to "Optics Multiphysics.RibbonTab" and "Optics Multiphysics.PartGroup". The comment then says that every capsule is listed. I could instead find the CommandCapsule subclasses by reflection. But the tab and group entries are built with arguments, and an explicit list keeps the order visible and the ribbon contract easy to check. The cost is that a new capsule must be added by hand. A test closes that gap. The ribbon XML in the resources, and probably each capsule's CommandName, need a look so they use the same prefix. Otherwise registration and the ribbon drift apart again.

In STKSunLoadCapsule, WalkParts first yields the part itself, cast through object to ICoordinateSystem, and then its descendants. That double cast skips the compile-time check. If Part doesn't implement ICoordinateSystem, which is probably the case, enumeration throws as soon as the first element is pulled. The fix is to yield only cs.GetDescendants<ICoordinateSystem>(). I'll check whether any caller relies on the part coming first. For a part with no coordinate systems, the sequence is now simply empty.

The test should use reflection to collect the CommandName of every non-abstract CommandCapsule type. After Connect and Initialize, it should assert that each name is registered with UICommandManager and appears in the ribbon. It should also assert the reverse: every command attribute in the ribbon, the tab and group included, is registered. A second check should show that "Optics Multiphysics.Importer" is disabled with no active window and enabled once a document window is open.